The resource updater class, Solsavik_ResUpdater, is hard to read in places, and the nearby data and crypto helpers have the same problem. There are redundant float casts in the download-progress math. Some local names don't say what they hold: a string called tempJson holds the resource-info text, and a FileInfo named like the resource-info file actually points at a downloaded resource. I'd like these tidied so the code reads truthfully. Behaviour should not change: the same progress values, the same files read and checked.

Right now the updater computes MainResProgressElu as 1.0f divided by DownLoadList.Count and wraps that in a float cast. It also casts i + 1 to float before multiplying. Both casts do nothing. The literal 1.0f already forces float division, and an int times a float is promoted to float anyway. I can drop them and the values stay identical, including the case where DownLoadList.Count is zero, which still divides the float 1.0f by zero exactly as it does today.

In the local-info load, tempJson is just the text read from LocalResInfoFileName and passed to ReadResInfoStr, so resInfoText is the more honest name. In the MD5 comparison loop, LocalResInfoFile is built from m_Path plus ServerResInfotDic[key].Name. That makes it the downloaded resource file on disk, not the info file, and localFile says so. Its Exists check still controls the continue.

The same pass covers other files with the same habits. In GameData, the spell JSON variables are named after user maps, and the group variables carry numbered suffixes. In DES, aliases like cl are redundant copies of password, there is an unused rgbIV, and some names are unclear, like t2 and pwd. In FileTool there is _FileInfo2. I'll keep each of these edits to renames or to removing dead or duplicate locals. No test should need to change. If one exists, it should still see the same progress fractions and the same skip-if-unchanged-and-present behaviour.